The reel class exposes a public method named `MainGame` that only assigns a symbol sprite to a slot. The name hides that job, which makes the scroll logic and the manager's callers misleading to read. The method should be named for what it does, and its behaviour should stay exactly the same.

Right now `Laura_WheelScroll.MainGame(UISprite slot, int symbolId)` sets `slot.spriteName` to `m_szSymbolPrefix` plus the id, and that is all it does. It is called inside the reel's own scroll update when `m_bStartScroll` advances `m_iStripPos`. `Laura_WheelScrollMgr` also calls it in several places: filling the real sprites from a result list, filling the fake sprites from `Final`, putting random ids into fake slot 3, and swapping symbol 1 in before the wild scale coroutine. At each of those call sites, "MainGame" reads like a game-flow entry point rather than a sprite assignment. I'm renaming it to `SetSymbol`. I'm not adding a wrapper or keeping the old name as an alias, because nothing needs both names.

Since the method is public, every caller has to move to the new name. That means the reel's own scroll path and the four calls in the manager. Anything else in the project that calls `MainGame` on this class, including scene or inspector bindings by string, still needs a search. The body, the parameters and the index math at the call sites stay unchanged. The project compiling is the main check. A test could also confirm that the method still produces the prefix-plus-id sprite name.